In the GroupController query, the local function that adds the track include is named `groups`. That reads like a collection of groups rather than an action, so the call to `Query` is hard to follow. Give it a name that says what it does, with no change in behaviour.

Inside the GroupController action, a static local function takes an `IQueryable<Group>` and returns it with `Include(v => v.Track)`. The comment explains why: filters that reach into the track need it present so they can be translated. The function is then passed as the last argument to `_repository.Of<Group>().Query(queryFilter, scope, ...)`. Because it is called `groups`, that call reads as if a set of groups were being handed over, not a query shaper. I'll rename it to `IncludeTrack` so the call site says what happens. This matches the companion cleanup in the grading extensions, where the helper `X` becomes `Stringify`.

Only the declaration and that one reference need to change, since a local function can't be referenced from anywhere else. The comment can stay as is. Leaving it static keeps it free of captures. The query, filters and projection into `GroupModel` stay the same, so no new test is needed. Existing tests on the group listing, especially ones that filter on track fields, should still pass.